The resource lookup helper in MelsaTra.Common pops up its "Resource ID not exist" warning through the WPF message box. This ties the shared library to WPF. The warning should go through the WinForms message box, so the common code uses one UI dependency consistently.

Today the helper imports System.Windows. When the lookup throws NullReferenceException, it calls MessageBox.Show with MessageBoxButton.OK and MessageBoxImage.Warning, then returns the resourceId itself as a fallback. The sibling message helper and the encoding utility in the same namespace also reach for the WPF MessageBox. The common code probably shouldn't pull in the WPF assemblies just to show a warning, especially if it is meant to be used from WinForms apps or tests. So I'm moving all of them to System.Windows.Forms. This means swapping the using directive and switching to the Forms enum names, MessageBoxButtons.OK and MessageBoxIcon.Warning.

The behaviour otherwise stays the same: the same formatted text, the "Warning" caption, and returning the id on a miss. The dialog is still modal, so a missed lookup still blocks its thread until it is dismissed. The project references need checking so that System.Windows.Forms is available and, where nothing else needs it, WPF can be dropped. A test could confirm that a known id resolves. The miss path is awkward to test because of the dialog.